The helpers that find a child node by path and return its sprite, label or other component only work inside renderer classes. Other scripts have to repeat the same lookup code. I want one set of these lookups that works on any component or game object. Existing renderers must keep finding their children as they do today.

In this renderer's Start, mBlack, mWin and mLblName are filled by calling GetSprite and GetLabel unqualified. The half-body renderer does the same, and also uses Get<UITexture>. That means these resolve as inherited members of the renderer base. I am moving the lookups into a static UnityHelper class as extension methods on Component and GameObject, so any script can write transform.GetLabel("Name"). I expect the base-class versions to go. A C# extension method is only found through an explicit receiver, so every unqualified call in a subclass must become this.GetSprite, this.GetLabel or this.Get<T>. Otherwise these calls stop compiling.

The new helpers return null for a missing node, or for a node without the component. The unchecked mBlack.gameObject.SetActive call therefore still assumes "ImgBlack" exists. The call mItemRender.GetLabel("Name") already has a receiver and stays as it is. I still need to look over the other renderers for the same unqualified calls. A test should check that nested paths resolve, and that missing nodes or components give null.